Saving monthly contracts through the API fails. The endpoint receives its arguments as JSON, but the handler expects them to arrive as ready-made entity objects, so the cast throws. The contract entity and its contract list should be read correctly so inserts succeed again.

The handler receives an untyped paramList. It casts the first item straight to MonthlyContractsEntity and the second to ObservableCollection<MonthlyContractsEntity>. The third item goes through Convert.ToBoolean. When the request body is model-bound from JSON, those items are probably JSON tokens rather than the entity types, so the direct casts throw InvalidCastException inside HandleException. The boolean survives because Convert handles primitive tokens. I'll turn each complex item into a string with Convert.ToString and deserialize it with JsonConvert into the target type. I'm following the same pattern the sibling GL controllers are adopting, so the code stays consistent and the shared paramList binding doesn't need changing. One edge case: a null entry becomes an empty string, and deserializing that probably gives back null, so the service still has to cope with null.

A test should post an entity and a list and check that both reach InsertToContract with their fields and item count intact. It should also check that isAddNew is still read correctly.